The wizard test that creates an application with a user-control task never goes through the layers step, so nothing checks that a map service picked in the wizard ends up in the generated application. The test should also add a layer from the local ArcGIS Server connection, the Towns service, before choosing tasks. It should then confirm that the generated Default.aspx contains that resource, and that it sits after the default World resource and not before it. Without this, a broken layer step or a wrong resource order in the output would go unnoticed.

Right now `CreatesAnApplicationWithAUserControlTask` signs in, loads the wizard, validates the `Wz2` application against localhost:8080, and goes straight to `SelectTasksStep.aspx`. There it picks Find Place, adds it and finishes. The assertions only cover the `UserControlTask` markup in Default.aspx and the copied FindPlace.ascx. The layers step is never used, so the test says nothing about how services are added or how map resources are ordered in the output page. I want the same test to add a service as well, and I'll rename it to `CreatesAnApplicationWithAServiceAndAUserControlTask` to match.

The layers step is driven by client callbacks on `dataSourceDiscovery$ServicesBrowser` and its child controls. First the local definer is told to use `localhost`. Then the "localhost - ArcGIS Server Local" tree node is expanded, the Towns node is clicked, and the browser gets a `pick`. The tree node ids (`tvnN`) are not stable, so I look each one up by its text cell in whatever markup holds it. The connection node can come back in the definer's callback answer or sit in the original page, so I search the callback answer joined with the page html. Callback answers carry escaped markup, so I run them through `Regex.Unescape` before matching. A small `pick` closure and a `node` closure keep these steps short. I assert that the final pick answer mentions `onMapResourceAdded`, which is my sign that the resource was really accepted and did not fail quietly.

The existing `Callback` helper only posts hidden inputs plus `__CALLBACKID` and `__CALLBACKPARAM`. A real browser would also post the checked radio buttons, and the services browser probably depends on one of them, for example to choose the connection type. So the helper should also collect `<input ... type="radio" ... checked>` elements and post their name and value. That is closer to what the browser sends, and it should not disturb the task-step callbacks that already work. The regex assumes the attribute order `id, type, name, value, checked`. If the markup differs, this needs a look.

After the layers step, the task part runs unchanged except that `html` is reused and reassigned for the tasks page, not declared a second time.

The new assertion reads Default.aspx and requires `Name="World"` to appear at an index between 0 and the index of `Name="Towns"`. That pins two things: World is present, and it comes before Towns. If Towns is missing, its index is -1 and the range is empty, so the test fails, which is what I want. If World is missing, its index is -1 and falls below 0. The order matters because the resource listed first usually decides the map's base extent and drawing order, so an added service must not push the default basemap aside.